At startup the client asks a configuration server for its database connection string and type, and separately asks for a date. If a reply arrives in more than one packet, the client reads only what had arrived by then and treats it as the whole answer. The reply then fails to decrypt or split, and startup logs an error or picks up a truncated value. Replies should be read whole however they arrive. A malformed configuration reply should also leave the current database settings untouched rather than half-updated. A graphics object used for measuring text should be released once it is no longer needed.

Both network reads in this class loop on `networkStream.DataAvailable`. That only says whether bytes are buffered right now, so any pause between packets ends the loop early. The partial text in `myCompleteMessage` then goes to `AppLib.core.DatabaseManagement.Decrypt` and gets split on "|-|", or to the date-parsing branch. I will make both loops continue until `Read` returns 0, which means the server has closed its side. That is the only reliable end-of-message signal here, because the protocol carries no length prefix and no terminator. This relies on the server closing the connection after it replies. A server that kept the socket open would make the final read wait for the 30-second `ReadTimeout`, and that would probably throw into the existing catch. I also need to confirm that whatever answers these requests really does close. The comment above the first loop must be rewritten, since it describes the old drain-the-buffer behaviour.

In the configuration branch, `SystemSettings.ConnectionString` is assigned from `sText[0]` before `sText[1]` is touched. A reply without the separator therefore changes the connection string and only then throws. I will read `sText[1]` into a local before assigning anything and switch on that local. This way the exception is raised, caught and logged before either setting is modified. I will update the comment to say so.

Further down, the `Graphics` object `g` is used to measure a space in the form's font and is never disposed. I will dispose it right after that measurement, which means I have to check that nothing later in the method uses `g`. A test should serve the reply in two writes with a short sleep between them, then assert that the full connection string and the database type come through. A second case should send a reply without "|-|" and assert that the previous settings are unchanged.